When every bot spawn point is hidden from the player but closer than the minimum radius, a new wave hangs forever instead of spawning nothing and moving on. Separately, spawning a weapon at a random point picks from the wrong list, so pickups don't appear at the intended spawn locations.

In the bot spawn loop, `returnCounter` is meant as an emergency exit once it passes 250. But its increment sits in an `else` that probably pairs with the line-of-sight check, so, as the comment says, it only counts points with a clear line to the player. A point that is hidden but fails the `MinRadiusToBot` distance test neither spawns a bot nor bumps the counter. If every point is like that, the loop never ends. I'd rather not restructure the nested checks. Instead I'll turn that `else` into a plain `if (!spawned)`, so every attempt that yields no bot counts toward the exit. I'll also rewrite the comment to say the counter counts every point that gives no bot. It stays shared across all bots in the call and is never reset.

`SpawnWeaponAtRandomPoint` reads both the count and the chosen position from `WeaponSpawnPoints`. That list looks like the collection of spawned pickups, not the places where weapons may appear. If it is empty, indexing it fails. It should draw from `WeaponsCanSpawnHere` instead.

For tests, one should move the wall and player so that every point is hidden, set `MinRadiusToBot` very high, and finish a wave. The call must return within a timeout, leave only the player's own entry in `Bots`, and advance `Wave`. Another test should call `SpawnWeaponAtRandomPoint` repeatedly and check that `WeaponSpawnPoints` grows.